In the pass export converter, the local names do not match what they hold. The element built for each pass row is named as if it were a group, and the value read from the Oracle sequence is named as if it were a generic field. A maintainer who reads this file, or changes the column list, has to work out what each name really means. The names should say what they contain: one pass record, and the next sequence value. The export output must stay exactly the same. This cleanup is part of a wider effort to align naming across the converters.

The export reads pass rows from Oracle and builds one XElement named ConversionEntityName for each row. It attaches the element to xmlEntities first and then adds 48 attributes, from passid at index 0 to version_properties at index 47. The variable holding that element is called xGroup. That is misleading in a converter under OrgAndStaff, where groups are real entities and could well have a converter of their own. Someone scanning the loop could think it emits group records. Further down, the result of the nextval query goes into a local called fieldValue before it becomes xSeqValue's text. The comment just above it talks about the sequence, but the name says nothing about that.

My plan is a plain local rename. The element variable becomes xPass and the scalar becomes sequenceValue. I considered leaving the names and adding comments instead. But the file already carries comments about column order, null pincodes, pass_uid and owner_uid, and GetInt32 throwing on null, and a name that contradicts its content would still mislead wherever the comment is out of sight. The other converters touched alongside this one take the same approach: carsHistoryClass becomes carsHistoryElement, sq becomes seqElement, o becomes nextRptId and sortNum becomes fieldIndex. I am following the same convention rather than inventing one, so the naming reads consistently across the converter set.

Nothing observable may move. The element name stays ConversionEntityName. The attribute names, their order and the reader index each one uses all stay as they are. So does the choice between GetValue, GetNullableValue, GetNullableGuid and GetInt32 for each column. I have to keep every index paired with its attribute while editing all those Add calls. The comment about insertion shifting later indices is exactly the warning that applies here. An accidental edit to an index would silently corrupt the export. The sequence block also stays as it is: the command still runs once per export and advances the sequence by one, and ToString still produces the text stored in xSeqValue. Then SaveEntity writes the same tree.

There are no new edge cases, because the control flow does not change. The existing behaviours remain. A null in version or version_properties still throws and stops the export. The pass_uid and owner_uid handling is also untouched, along with the later nulling of empty pincodes during Import. These are not mine to change in a rename. I leave the comments that describe them as they are, since they still read correctly with the new name.

Nothing outside this method refers to these locals, so no other code should need updating for this file. I should still rebuild the project to make sure no leftover xGroup reference remains inside the loop. I also want to check that no name collides with anything else in scope, for example another xPass elsewhere in the same method.

As for a test, the value is in pinning down that the exported XML does not change. I would run the export against a fixed set of pass rows before and after and compare the saved entity. The element names and the attribute order and values should match, including the nullable columns and the Guid columns. A row with null pass_uid and owner_uid belongs in the set. So does a row with a null pincode. The sequence element's text should still parse as the number the query returned. That comparison would catch any index slip made during the rename.